Linking a record to a person from the person editor does nothing. On the Generic Records tab I click Link, pick a saved record in the document selector and confirm, but no link appears and the record is not in the tab's list. The handler seems to ignore messages coming from the person editor. I want the chosen records linked to the open person and stored in the file. The person editor's Save, Delete and Unlink buttons and the record editor's New Subject and Link Subject buttons should also get tests, because nothing pins them down today.

The subject editor handles AddLinkDocumentMessage with a guard that lets through only one editor's request, since other editors send the same message. The guard returns unless EditorContext equals EEditorContext.Document. But the subject editor's own Link button sends the message with the Subject context. So the person editor throws away its own request, while a message meant for the record editor would get past the guard. The handler then reads SubjectDataModel.SUBJECT.Model, which shows it belongs to the subject editor. The fix is to compare against EEditorContext.Subject. Nothing below the guard needs to change.

I could drop the guard, or check the sender some other way. The comment above it explains why the filter exists, though: without it, a link made in the record editor would also be handled by the person editor and attach records to whichever person is open. The context enum is already how the editors tell each other apart, so correcting the value keeps that design.

For tests, the existing fixture builds persons inline in RecordSidePanel through the new-subject dialog. Several new tests need persons too, so I'll move that lambda into a small NewPerson(surname) helper and have RecordSidePanel map over it. I also need a way to open a person in the subject editor the way OpenSubject does, stopping before SetupSupportedViews, because that step builds the WPF tab panels. The steps are: create the event and family services, create the editor through the existing Editor helper with the commands under test, load the subject, fill its event and family trees, and accept changes so later edits register as changes.

The link test creates a generic record, saves it, opens a person, and sets CurrentTabType to Generic by hand, since ChangeActiveView only sets it after showing a WPF panel. Unlink must be refused while no row is chosen. Link's button must be LinkDocSubjCommand, which opens the WPF selector, so the test invokes AddLinkDocument directly with a Subject-context message holding the record's DocListItemModel. Both handlers end in RefreshTabWeights, which touches WPF header font weights and throws a TypeLoadException under Mono. Reflection wraps that in a TargetInvocationException, and the Unlink handler reports it through the dialog service. The test asserts on those outcomes but checks the real effect in the file: one SUBJECTDOCUMENTLINK row after linking, the new item selected in GenericListItems, zero rows after Unlink, and an empty list.

The Save and Delete handlers first call SaveColumnDetails on WPF-backed views that Mono cannot load. So the test only checks that the buttons can execute, then makes the handlers' remaining calls in order: reapply validation, check for no errors and a pending change, save, and later delete. The deleted person is also a research target, so I have to confirm that its RESEARCHTARGETLINK row goes away with it, and that the saved person's SEX reads back as "F". No dialog calls should happen.

The record editor test covers New Subject and Link Subject. Both buttons are refused before a record is open and become available on a new generic record. New Subject adds a row whose Name1 and Name2 cells are filled in. AddLinkSubject is invoked with a DocumentSubject-mode message for an existing person. The grid-to-subjects handoff that the WPF page normally does is called by hand through UpdateDocSubjectsContent before saving. The file must then hold both people linked to the record, with names "Jones Mary" and "Smith ", and any dialog calls should only concern System.Windows.Thickness.